The shape loading code no longer builds against the current grading and shape-line types. When an old-format file with scaled measurements is loaded, its stitch density add-ons still need adjusting. Lines of type None in a loaded shape still need to be redirected to the shape's reference line. Loading legacy patterns must keep behaving the same once the code compiles again.

In the legacy-upgrade path, the loader continues to the next iteration unless _metaData.FileVersion equals LegacyFileVersion and the measurements are scaled. It then walks _gradingData.StitchDensities and adjusts each item whose AddOn has a value. The grading data now exposes that table as TableStitchDensity, so I will iterate that instead and leave the add-on handling untouched. Further down, the loader finds the first key in loadedSingleShape.ShapeLineKeys whose original line is a Reference line. It then replaces, in loadedSingleShape.ShapeLineKeys, every key of singleShape whose original line has type None with that reference key. The comparisons against ShapeLineType no longer compile because LineType is probably not typed as ShapeLineType any more. An explicit cast to ShapeLineType keeps the intended meaning without reshaping the lookup logic.

Other shape-interface implementers, such as the Vision shape class, also need the new members the interface now declares. A test should load a legacy file with scaled measurements and check that the add-ons change as before. It should also check that None-typed line keys end up pointing at the reference line's key, and that a current-format file is left unchanged.